When an element is read under ElmVersion.V4, the version-keyed XElement casts for BVGLPPSalaryType and related wrapper types still convert it with the V5 generated type. V4 documents should be read with the V4 schema types so that their content maps correctly.

In BVGLPPSalaryType, the CastXElement dictionary holds one entry for V5 and one for V4. Both lambdas cast the XElement to Version.V5.BVGLPPSalaryType. The V4 key therefore exists only as a placeholder and reads a V4 element with the V5 typed wrapper. Wherever the V4 schema differs, that probably gives wrong or missing data. The fix is to point the V4 entry at Version.V4.BVGLPPSalaryType. Dropping the V4 key is not an option, because callers look up entries by ElmVersion and would then fail to find V4.

The same copy-paste mistake appears in the sibling wrappers: FringeBenefitsType, UVGLAASalaryType, AHVAVSSalaryType, SortSumType, AddressRowsType and others. Each gets the matching V4 cast. In a few cases the V4 type lives in a different namespace, for example SalaryDeclaration.V4.AddressType or SalaryDeclarationContainer.V4.AccessInformationType. I still need to check that a matching wrapper constructor exists for each V4 type. A test should feed in a V4 element and confirm that the V4 entry produces a wrapper whose inner object is the V4 generated type.